While a panel preview is showing, putting a second finger on the screen to pinch or pan hides the preview and simply forgets its cell. Any temporary change to that floor cell is left behind. The cell should go back to its real state whenever the preview is cancelled this way, so the board never shows a stale preview effect.

Today, when Input.touchCount is 2 or more, the update path hides _SelectingObject and _PanelArrow and sets _SelectingObjectPos to null. Setting it to null only drops the reference. If the preview had changed the floor at that position, for example by hiding or swapping the cell's visuals, nothing undoes that. The cell stays altered after the pinch or pan. I want a RestoreFloorState helper that puts the previewed cell back and clears the position. The two-finger branch should call it instead of just nulling the field, so cancelling the preview and restoring the cell happen in one step.

I'm also adding a _RemoveCallback next to _PutCallback and clearing it where _PutCallback is reset, so no stale callback survives. Other places that clear the preview probably need the same restore, and that still needs a look. A test should start a preview on a cell, add a second touch, and check that the cell is back in its original state and the preview position is cleared.